When a special start time is configured and a weighing is completed, the configured start time does not stay as the operator set it. The next save and later weighings can run with a changed value instead of the configured one. Completing a record also seems to keep running the rest of the weighing routine afterwards. Both the gross-weight path and the tare-weight path have this problem. After this fix, completing a record should save with the operator's own start-time setting and should end the weighing step cleanly. This matters because wrong times end up in stored records and on later tickets.

In both weighing paths, one where `grossRecordCount` is tracked and one where `taoda` is set to "2" and `tareRecordCount` is tracked, there is a "生成特殊时间" step. It runs when `Form1denglu.main.shijianqidian` is non-empty and branches on whether `OriginalFreightUpper` contains "毛重". That step probably writes a derived time back into the shared `shijianqidian` field. Later, inside the branch that finishes the record, the code updates `chengzhong` with `wancheng = '1'` and calls `baocunhanshu()`. That save probably reads `shijianqidian` as well, so it sees the derived value rather than the configured one. Because the field lives on the shared `main` object, the altered value also carries into later weighings.

My fix is to capture the configured value in a local variable, `yuanshijianqidian`, just before the special-time step in each path. Then I put it back into `Form1denglu.main.shijianqidian` right before `baocunhanshu()` in the completion branch. I am not removing the special-time step or making it work on a copy. The earlier logic in the routine relies on the derived value, and reworking it would touch far more code. Restoring the value at the single point where the record is finalized keeps the change small. When `shijianqidian` starts empty, the local copy is just empty and restoring it does nothing harmful.

After the completion work is done, including resetting buttons in the gross path and calling `buchongpaishe()` and `zidongzhuangtai()` in the tare path, I return from the method. This stops execution from falling through into whatever follows the `chongfu` if/else chain. I still need to confirm that nothing after that chain is needed once a record has been completed. The sibling branches, such as `chongfu == "3"`, do not get the restore, so I need to check whether they also save with the derived time.

A test should set a non-empty `shijianqidian` with freight text both containing and lacking "毛重". It should complete a record on the gross path and on the tare path. It should then check that `shijianqidian` equals the configured value after completion, and that a following weighing starts from that same value. It should also check that nothing runs after the completion block.